The test helper that fills empty GameObject fields creates those objects active, but real UI panels start hidden. New story and mission tests need to check that panels become visible, so filled objects should start hidden by default, with an option to start them visible.

Today Fill gives every empty GameObject field a new object named after the field, and that object is active. Tests that care about starting visibility fix it by hand. The scarecrow test in CombatTests hides Sarai before dealing damage, for example. Once the shared helper hides new objects by default, that line does nothing. What the scarecrow setup probably needs instead is Chychel turned on, so that the check on exit.enabled after 60 and 40 damage tests the same condition as before. I still need to look at EnemyLogic to be sure which object it reads.

The Heal test is harder to spot. It asserts that Hilka1 to Hilka7 are inactive after "Bastard". If those objects start hidden, that assertion passes whether or not Heal does anything. So that test asks Fill for active objects. I prefer a default plus a per-call option over having each test flip objects itself, because most panels start hidden. The combat tests should keep checking real transitions, not the starting state.